Several unrelated layouts and data tables borrow the algebra-plane and geometry constants (AlLineY, AlLineHeight, GeometryRedBoxShiftRight) only because their numbers happen to match. Retuning an algebra label or the geometry red box would then shift the exam results header, glossary, scroll speed and even a probability example. Each place should hold its own value, with nothing looking different today.

In the exam results card, the eyebrow, title, score and pills texts are placed with ExamPlace, and each passes AlLineHeight as the last argument. The pills text also passes AlLineY as its middle value. Those names belong to the algebra line layout, and the link is only that their values match: 40 for AlLineY and 70 for AlLineHeight. The same habit shows up elsewhere. The glossary eyebrow and title x offsets, the ScrollRect scrollSensitivity, the card tag strip, the popup question insets, the chip label inset using GeometryRedBoxShiftRight as 12, a probability model array, a percent-grid target and a ratio row all reach for these constants as if they were plain numbers.

My fix is to write the literal each site actually means, which is 40f, 70f or 12f. That keeps the rendered result the same and removes the hidden link. A shared "standard spacing" constant would just bring the same tangle back under a new name. Inside the algebra plane code, the run, rise, point and axis labels also move to literals. That decouples those labels too, so they no longer follow any later retune of the shared constants. The constants themselves stay as they are for now. To test it, I'd check that the exam header rect positions and sizes, the glossary offsets and the scroll sensitivity are unchanged, and that the probability data still sums the way its message says.